The scene dump that prints one line per GameObject tells me when a sprite is hidden or a sound is playing, but not when a plain Renderer is disabled or which animations are running. I need that state visible in the dump to debug visual issues.

Right now each object's line gets " (button off)", " (hidden)" when a sprite exists and is disabled, and a sound marker when there is an audio component. Objects drawn by a mesh or other Renderer with no sprite never show as hidden, even when the Renderer is switched off. Animation state is not printed at all, so I cannot tell which clip is playing or how far along it is.

I'll widen the hidden check so it also fires when a Renderer exists and is disabled, keeping the single " (hidden)" tag rather than adding a second one. If the object has an Animation, I'll loop over its AnimationState entries and append name, normalizedTime and weight for enabled states only, formatted to two decimals. Disabled states add nothing, which keeps lines short. I'm relying on && binding tighter than || for the combined condition, though explicit parentheses would make that clearer. A test should cover a disabled Renderer with no sprite, and an object holding both enabled and disabled clips.